The parameters, alarms and IO managers each repeat the same SaveDefinitions preamble. Each creates the file when it is missing, loads it, finds the single root element and clears it. I want that behaviour defined once so the three stay consistent and are easier to maintain.

Today this IO manager's SaveDefinitions builds its own XmlDocument with a null XmlResolver. If the file does not exist, it writes one with an empty "IODatas" root through PxXmlOutput. It then loads the file, looks up "IODatas", returns false unless exactly one exists, and calls RemoveAll on it before writing IOData children. The alarms manager does the same with "AlarmsData", and the parameters manager does it with "Parameters". I'll move that sequence into an internal static helper on PxParametersManager. The helper takes the filename and root name and returns the emptied node, or null when the node is missing or repeated. Each caller then gets its document from the node's OwnerDocument. A shared base class would be heavier than the duplication warrants.

The helper sits inside each caller's existing try, so exceptions from loading or saving reach the same handlers as before. RemoveAll still strips the root's own attributes, and the helper's comment should say so. Tests should cover a missing file being created and saved, a file with two roots returning false, and existing children being replaced. Once the helper exists, the System.IO and Velrazo.Core.Xml usings are no longer needed here.